The license enumeration now names its technician tiers ProTechnician and EnterpriseTechnician, and the about dialog still uses the old names, so it no longer builds. The dialog should keep showing the same localized license names and the same upgrade-button visibility as before.

Right now the about dialog switches on LicenseType to choose a localized name. TechnicianPro maps to Lang.GLOB_TECHNICIAN_PRO and TechnicianEnterprise maps to Lang.GLOB_TECHNICIAN_ENTERPRISE. The upgrade button is visible only for Free, Home, Pro and TechnicianPro. The enum members have been renamed to ProTechnician and EnterpriseTechnician, and the other dialogs are moving to those names too. So the old identifiers here no longer resolve. I could add the old names back to the enum as aliases, but then each value would have two names, which works against the rename. I'd rather update the references here so the dialog matches its sibling dialogs.

This is meant as a pure rename. Each case keeps its Lang string, and the cases for Pro, Enterprise and Unlimited are untouched. The upgrade condition keeps the same four tiers, so the button stays hidden for Enterprise, EnterpriseTechnician and Unlimited. I still need to search the project for any leftover uses of the old member names. A test should check that each license value maps to the expected label, and that the upgrade button is visible for exactly those four tiers.